The synthetic "GetMetaClass" completion member stands apart from the other method-like completion entries: it is a standalone ICodeElement that merely happens to have the same property names. Code that wants to treat methods uniformly, by name, static-ness, parameter count, declaring type, visibility and abstractness, cannot take this member through the common method abstraction. It should be usable there like any other method, with its current fixed answers unchanged.

Today MetaClassMemberDeclaration implements only ICodeElement and IOutdatable. It hardcodes its answers: Name returns "GetMetaClass", ParameterCount is 0, IsStatic and IsAbstract are false, Visibility is Public, and DeclaringType returns the dummyMetaClass reference. NetMethodInfo, AccessorMethod, MethodElement and InstantiatedMember are all being moved onto the shared MethodSymbol base, and InstantiatedMember now holds and accepts a MethodSymbol. So this class probably has to derive from MethodSymbol as well, or it cannot be passed to code that now expects that type.

I make it inherit MethodSymbol and mark the matching properties as override. Those are ParameterCount, IsStatic, DeclaringType, Visibility, IsAbstract and Name. The values stay exactly as they are. Members like Signature, IsOverride, GenericArity and Index stay plain public, because the base probably does not declare them. I still need to check which members MethodSymbol declares abstract. If it requires something I have not overridden, such as GenericParameterCount or IsSpecialName, which AccessorMethod and MethodElement override, compilation will fail. A test should pass this member as a MethodSymbol and check that its name, zero parameter count, public visibility and dummy declaring type come back unchanged.